The ToolTip that supplies hover text for the First, Previous, Next and Last navigation buttons is held in a field called lblTooltips. The "lbl" prefix suggests it is a Label, which it is not, so anyone reading or changing this control is misled about what it is. Please give the field a name that matches its type and purpose. Behaviour must not change: each button keeps exactly the tooltip text it has today.

The control keeps a single ToolTip instance in a private field, lblTooltips, created inline with `new ToolTip()`. During setup it calls SetToolTip on that instance four times, attaching "First", "Previous", "Next" and "Last" to btnFirst, btnPrevious, btnNext and btnLast. Nothing is broken at runtime. The trouble is the name. The "lbl" prefix follows the same habit as btnFirst and txtSearch, where the prefix gives the control type. Here it signals a Label, so the name lies about the type.

I am going to rename the field to toolTips. It describes what the object is, and the plural fits because one ToolTip component serves several controls. I could instead adopt a full type-prefix style such as ttNavigation. But a plain descriptive name is clearer, and it avoids inventing a prefix convention the file does not otherwise use. I will keep it a single shared instance rather than one per button, because that is how the WinForms ToolTip component is meant to be used.

The field is private, so the rename should be local to this class. Its declaration and the four SetToolTip calls are the only uses I know of, but I will still search the class, and any partial-class parts, for other references to lblTooltips before I finish. The main risk is a missed reference, and the compiler will flag that. Tooltip text and button assignments stay exactly as they are. This is a pure rename, so no new test is needed. A quick manual check that hovering each of the four buttons still shows its label is enough.